When a hole-filling entity is rotated by a negative angle (clockwise), its hole sectors and screw arc end up turned the wrong way, because the direction angle loses its sign. Rotating clockwise should turn the sectors and screw clockwise, mirroring what counter-clockwise rotation does.

Today both the axis setup and the screw arc take the direction's angle from Direction.GetAsVector().GetAngleTo(new Vector3d(1,0,0)). That overload returns an unsigned angle between 0 and π. A direction rotated by -45° therefore comes back as +45°, so xAxis and yAxis are rotated the wrong way around zAxis and the screw arc starts at the mirrored angle. Positive rotations up to 180° look correct only because the unsigned and signed values agree for them.

The fix is to measure the angle from the X axis to the direction with the reference-vector overload, giving a signed angle about the plane normal. For the axes I use the zAxis already built from the OCS. For the screw arc I use BaseEntity.Normal, which is the normal the Arc is built with, so the start angle agrees with the arc's own frame. A test should rotate a hole by -45 and check the exact sector and screw arc endpoints, making sure they sit clockwise of the unrotated ones.